When the stored save can't be read, either because it isn't valid encrypted text or because it decrypts to broken JSON, booting the game should not fail or leave a half-built user. It should start over exactly like a first launch, with starting gold, a stocked shop and a fresh save written back.

Booting reads the save file from the data folder (the test writes it as "zzzz_False.txt"), decrypts it with UtilCryption and deserializes the user. Nothing probably guards either step, so garbage text or a truncated payload such as an encrypted "{" ends in an exception during boot. The fix belongs at that single load point. Any failure to decrypt or parse should be treated the same as having no save, and flow into the existing first-user path. Repairing a partial object would risk odd state, and deleting the file and hoping for a later retry would not help. Reusing the first-user path means the shop boxes and starting gold get set up the same way.

There are two corruption cases to cover: a plain, non-encrypted string and a valid ciphertext of invalid JSON. For each, a test with a fresh data folder should check several things. The live user has 1000 gold. The save read back from disk also has 1000 gold, which proves the bad file was overwritten. The shop has boxes. No exceptions were logged.